The warning before printing labels with no price ignores "Precio por nivel" elements. A template whose only price element is a per-level price never warns, so articles with no price at that level print with a blank price. The check should treat per-level prices like the sale price and the maximum retail price.

ConfirmarEtiquetasSinPrecio decides whether the template has any price element by looking for Precio, PrecioSinImpuestos or PrecioMaximo. It then lists each selected row where none of those elements produces text through EtiquetaTexto.Lineas. In the editor catalog, "Precio sin impuestos" is just Precio with the tax-free flag set. So that case is already covered by Precio, and the PrecioSinImpuestos name probably no longer matches the enum. The campo that is really missing is PrecioNivel, which backs both "Precio por nivel" variants. A template that uses only PrecioNivel counts as having no price, so no warning is shown.

The same set of campos appears twice, once for the template-level check and once inside the per-row loop. Both must change together, or the first check would let the method continue while the loop never counts the row as priced. I keep the two expressions identical. I leave EscalaPrecios out, as it is today.

A test should cover three cases. First, a template with only a PrecioNivel element and an article with no price at that level: the article appears in the list as "clave — nombre". Second, the same template with a priced article: nothing is listed. Third, a template with no price campo at all: the method returns true without asking.